Importing labels from an Excel sheet breaks when a row has an empty ADET (quantity) cell. A blank quantity should count as zero: the product still gets a print-list entry showing 0, and no labels are printed for it. The other rows on the sheet should import and print as before. Today one empty cell stops that row from importing cleanly.

When a sheet row is read, ADET from the Excel reader goes to three places. For a new REFNO it is written into the YazdirmaListesi row with ToString(), so a DBNull cell becomes an empty string, which the Adet column probably does not accept as a number. For an existing REFNO it is added to the stored value through Convert.ToInt16 on the string, and an empty string throws. The print loop bound uses Convert.ToDecimal directly on the cell, which fails on DBNull. The comment on that loop already says a blank cell converts to 0, but the code does not do that.

I want to treat DBNull as zero at each of those three reads, keeping the existing conversions. Returning early or skipping the row would be simpler, but the product should still appear in the print list with ADET 0. The Int16 rule stays: non-blank values must still be whole numbers up to 32767, and I'll update the comment to say blanks count as 0. A cell holding only spaces is not DBNull and still fails, and I'm leaving that alone. The test should add a product whose sheet row has no quantity. The print list should then show 0 for it, its KATEGORI should be 0, and the printed labels should be unchanged.